The online story self-test's wrong-kind loot check is unreliable for two of its pairs: it pairs see_the_armorer and survive_the_raid with StoryKind.Order, which probably is not a plainly wrong kind for them. A wrong kind should never earn a fight's drops, and the check must prove that. The stage-classification helper's name and parameter form should also match the suite's other checks.

The loot check loops over objective and kind pairs. Each pair is meant to put a right objective under a wrong kind, so that StoryGoods.SceneLoot returning nothing proves loot hangs on the step kind and not on the objective alone. Two pairs use StoryKind.Order. If Order is a kind under which those objectives can legitimately pay, the pairs test nothing clear, or fail for the wrong reason. I will use StoryKind.Give for both, since giving is probably never a fight step. I will leave the other three pairs (Finish, Abandon, Start) and the Count > 0 failure message alone. This keeps the check's shape and changes only the data, instead of carving out Order cases in StoryGoods.

The second piece is the helper ClassifyStages. It checks that every enum value is listed as either a scene or a free stretch, and it adds problems to a list. I am renaming it CheckStages and taking the list as ref List<string> bad, so every caller has to change to the new name and pass ref. Those call sites still need a look. A test run should then show the Give pairs paying nothing, and an enum stage placed in neither set still being reported.